The specification-positions table classes lack several pieces that the specification screens need. A position record cannot expose its material and salary surcharges. There is no way to get the next free position number within a position's sub group, so users have to pick numbers by hand. The details of a position cannot be cleared in one go. Without these, adding, numbering and rebuilding specification positions is awkward and error-prone.

Today the position class reads a single position by book, group, sub group and position number. The details class lists and numbers detail lines through Query and NextLine, keyed to the parent position it holds in mclsPosition. I add SurchargeMaterial and SurchargeSalary as plain G/S field properties, like the other field wrappers. For the free number, PositionNumber is probably text, so a SQL MAX would sort it as text and could also hit non-numeric entries. I therefore fetch every PositionNumber in the sub group and parse each one with int.TryParse, keeping the largest. Values that do not parse are skipped, and the result is that maximum plus one. The key comes from the current fields (IdBook, GroupNumber, SubGroupNumber) and falls back to mIdBook, mGroup and mSubGroup from the last Read when a field is empty. Errors go through _clsExHandler with the caller's onEx. An empty sub group yields "1".

For the details, DeleteAll removes every row of tblSpecification_PositionsDetails for the parent's IdAuto. When there is no parent, I pass 0, which should delete nothing rather than throw. Other classes, such as Calculations and Complaint_Action, get similar DeleteAll members, so the callers stay consistent. Tests should cover three things. First, numbering skips non-numeric values and ignores other sub groups. Second, an empty sub group gives "1". Third, DeleteAll touches only the current position's details.